When a 3v3 high arena win moves the player up a section outside a promotion series, the result window keeps showing the old tier's art, and probably its name. The promote animation that would swap in the new tier never runs in that case. The window should show the section actually reached, so players see where they now stand.

Today `ShowMySelf` checks only whether the old section (looked up from `oldSectionId`) is lower than the current one. If it is, it loads the old tier's icon and level background and leaves the swap to `SetVictory` at 0.7s. But `SetVictory` only runs during a promotion series that has games recorded. So a plain promotion, with `isJinJi` false, or a series with no wins or losses yet, is left stuck on the old tier.

I'll make the old-art branch use the same condition that triggers `SetVictory`: `old.section < mySevtionDB.section`, `isJinJi` true, and `mySectionData.winCount + loseCount > 0`. Every other case then falls through to the new section's art. I'm not making `SetVictory` run for every promotion, because that would bring the series animation into results that aren't part of a series. I still need to check that the invoking code uses exactly this condition, or the two could drift apart again. I'll also update the summary comment. The test sends a result for a win outside any series that moves from the first section to row 2 of arena3V3Section. It should assert that the window's `victory/content/name` text becomes 段位二.